The clock face code keeps its six layer images in fields called img1 through img6. Anyone reading the drawing routine has to keep checking the comment in SetStyle to learn which number is the dial, which is each hand, which is the centre dot and which is the highlight overlay. The angle expressions also carry casts to float that add clutter without effect. I'd like the layers named for what they are and the angle maths tidied up, with the clock drawing exactly as it does today, so the code is easier to read and safer to change.

SetStyle fills six Image fields, img1 to img6, with bitmaps for the chosen ClockStyle (System, Trad, Modern or Flower), then sizes the form from img1. The drawing routine draws img1 at the top-left. It moves the origin to the form's centre and draws img2, img3 and img4 rotated and centred by offsetting each by minus half its size. Each rotation is undone after its hand is drawn. It then draws img5 centred, moves the origin back, and draws img6 at img1's size. The only link between number and meaning is a comment at the top of SetStyle. That comment is the problem: the names carry no meaning, so every use needs a lookup.

I'll rename the fields by role: imgDial, imgHour, imgMinute, imgSecond, imgDot and imgHighlights. The order follows the resource suffixes already in use: plain name, _h, _m, _s, _dot and _highlights. That makes each assignment in the switch plainly correct. I considered a small array indexed by layer, or a struct per style, since the four switch branches are near copies. But that changes the structure along with the names and risks subtle draw-order mistakes. A plain rename keeps the behaviour easy to check by eye. Once the names say what each field holds, the SetStyle comment no longer needs to list numbers. I'll rewrite it in terms of dial, hands, dot and highlights, and keep the rule that every style must set all six.

Then the angle expressions. curMinute / 60f is already a float division because of the 60f literal, so the (float) casts around it change nothing. The same goes for the minute-hand sum with curSecond / 60f / 60. Dropping these casts keeps the arithmetic identical; I should still confirm that curMinute and curSecond are numeric types for which the 60f literal promotes to float. I'll leave the odd-looking (0.5f * 60f) factor alone. It equals 30° per hour, the unchanged comment explains it, and rewriting it is a separate choice.

Two uses need care. The highlight overlay is drawn with the dial's width and height, not its own, and the form size comes from the dial. Both must point at imgDial after the rename, or the overlay may scale differently. Also, every rotation must be undone with exactly the negated expression used to apply it. So when I edit the hour and minute lines I must change the apply and undo forms the same way, or the hands after them will be drawn at the wrong angle. The second hand's expressions have no cast and stay as they are.

Since the fields are private, nothing outside this class should reference them. Still, I'll search the project for img1 to img6 in case another file, such as a designer or partial class file, touches them. Any such place would need the new names too, or the build breaks.

A test should pin down that the rendered background image stays unchanged for a fixed time and each style. For example, 3:30:00 should put the hour hand at 105° and 10 min 30 s should put the minute hand at 63°, as the comments say. The form size should still equal the dial bitmap's size. Comparing a bitmap captured before and after the change, pixel by pixel, for each of the four styles would catch any mixed-up field.